Installing an update that covers more than one NPC does not work. When the replies for several NPCs arrive together, their quests are not matched to the right NPC. A new quest for an NPC that already has quests is not added at all. On the next launch, only part of the saved NPC data comes back. Separately, quitting a run that has no network object fails before the game is saved, so that progress is lost. Multi-NPC updates should land correctly and survive a restart, and quitting should always save.

Request_And_Install_NPC_Updates sends one request per NPC, but TCP_Callback_Listener works out which NPC a reply belongs to from the single Launcher_Update_Manager._Script.currentUpdate_Target_ID. When Deva and Bard are requested back to back, both "NPC_Data_Callback" replies are handled against whatever that field holds, so they are not tied to the NPC each was requested for. The server answers in request order. So I record each ID in a queue as its request is emitted, and dequeue one as each reply comes in to set the target. I only dequeue when the queue is non-empty, so a stray reply keeps the old behaviour instead of throwing. The queue is created in Set_Default_Values.

The second fault is the final "Update" step. It only creates a Quest when the target NPC has zero quests, so Deva, who already holds 1.1, never gains 1.2. The check that matters is whether this particular quest already exists. I switch the condition to questExists and reset questExists to false at the start of every reply. Otherwise a match left over from the previous reply would suppress the next NPC's new quest. Where questExists gets set to true still needs a look, to confirm it compares the incoming quest and not just any quest. While I am here, I keep the subscribed delegate in a field, so UnSubscribe removes exactly the instance Set_Default_Values added.

Persistence has two problems in the manager. In the saved-data load loop, the "USER" and "NPC" cases end with return. That leaves the whole method after the first entry, so only one NPC is restored on the next launch. Both need to be break, which leaves only the switch and lets the loop continue. In OnApplicationQuit, both npc_Update_Installer.UnSubscribe() and the direct unsubscribe go through Dratelin_Net._Script.tcpComponent. With no network object, the first of these throws and Save_Game_Data never runs. I wrap only the unsubscribing in a null check and leave the save unconditional.

The test should extend the existing launcher flow. After a major update listing NPC_IDs Deva and Bard, the server should see two GetNpcDocument requests. Both documents then get written in one write. The test asserts Deva's quests read "1.1 1.2" and Bard's read "2.1". After a restart and the same update, both NPCs must have been loaded, with "Bard ALREADY EXISTS" logged and Deva still "1.1 1.2". Bard's known quest must have picked up its single task. Finally, a bare Launcher_Update_Manager with Dratelin_Net._Script set to null and a named dictionary should write that name's PlayerPrefs key on quit.